A mode vote that includes a player ID with no matching player present is not reliably counted. Every vote should count, and it should appear on both the vote screen and the score panel's copy of the vote, so the two always show the same tally.

The existing test sends "server UpdateVote 1:0|1", which gives option 1 two vote markers and option 0 none. That message only ever names players who are present, so it never tests a vote from an ID such as 7 with no player behind it. The vote handling probably resolves each ID to a player to build its marker, and it likely skips or stumbles on an unknown one. I also need to check whether the score panel's gameModeVoteManager receives the same update or only the main vote board does.

I'll count a vote whatever player it names, falling back to a neutral marker where no player matches, rather than rejecting unknown IDs. Both boards should also be fed from one place. The test should pin down three children under option 1's voteHolder on both boards, and still none under option 0.